Only the ordinary spell prefabs get a projectile today. The custom spells that blessings and the Linkblade cast, such as Lugh's spear, Shiva's blow, Tiamat's wave and the Linkblade beam, need the same kind of flying, triggering projectile. Without it they cannot be cast and tested like a normal bolt.

Right now the builder that takes a_spellType makes the projectile inline. It creates a prefab named after the spell plus "Projectile" with a SphereCollider and SpellMovement, marks the collider as a trigger, puts it on layer 9 (Layer.SpellProjectiles, which the projectiles' own casts leave out) and stores it in the Spell's m_spellProjectile. Nothing outside that builder can get a projectile built the same way. The custom spell prefabs for the Items area, made probably through a CustomSpell helper, need one. Copying the setup there would risk the trigger flag or the layer drifting apart, and a wrong layer would let projectiles hit each other's casts.

So I pull the projectile setup into its own public builder that takes a name and returns the prefab. The spell builder then calls it with the same name and assigns the result, so ordinary spells keep exactly the prefab they have now. The custom spell builder still needs a look to make sure it calls the same helper. Tests should show that a bolt hits its Grunt once, and that the Tiamat wave and the Linkblade beam appear as SpellMovement objects that hurt the Grunt.